The converters for .vcproj, .vbproj and .vsz files have no common way to receive the source and target Studio versions, the file, the option switches and the output sink. They also have no shared helpers for clearing read-only flags, writing backups and resolving Windows-style relative paths on any platform. A command-line front end needs these so it can drive every converter the same way.

Right now the shared file declares the IFileConverter interface and the SolutionVersion enum (VS2003 = 2, VS2005 = 3, VS2008 = 4), and nothing more. The new Main parses the from/to years into SolutionVersion and switches like /CreateBackups and /FixNoCheckCLR into SettingsFlags, then calls converter.Convert with one object. So I need a Settings type holding OldVersion, NewVersion, FileName, Flags and the IDumpBin. I'll make its fields readonly and set them in the constructor, because a converter should never change its inputs partway through. I prefer one settings object over long parameter lists on each converter, since the VC, VB and wizard converters all take the same inputs.

Every converter probably also makes the file writable before saving and, when backups are requested, copies it aside. Those helpers go into a static Utility class next to the interface. MakeWritable clears only the ReadOnly bit and keeps the other attributes. Backup overwrites any existing .bak file and reports it through the dump sink. GetRealFileName has to turn backslashes into the platform separator before combining, or relative paths break off Windows. Tests should check round-trip conversions and that referenced files resolve under the temp directory.